When the volume's raster planes are filled from the source data, the plane whose computed source index equals the scaled data depth is still read. That index is one past the last valid plane, so the read can go past the data. That plane should become zero padding like the other planes outside the range.

For each raster plane, the loop converts the plane's world Z into a source plane index, dataZ. It does this by subtracting m_dataDimensions.Minimum.Z, scaling by m_zScale and rounding. The guard accepts dataZ from 0 up to and including round(Size.Z * m_zScale). If that rounded product is the number of source planes, valid indices run from 0 to that count minus one. The inclusive upper bound then lets one extra plane through, which probably reads out of range in the byte and other type branches below.

The fix is to make the upper comparison strict. The plane at the top edge then falls into the "outside the data range" path and is left as zeros, the same as the one-voxel padding. I prefer this to clamping dataZ, because clamping would copy the last plane into the padding. I also need to update the comment above the guard so it says the top edge is excluded. A test should build a small field whose scaled depth rounds exactly to the plane count. It should assert that the last real plane is still read and that the plane at that index stays zero, ideally with an m_zScale other than 1.